When the yellow battle screen opens, the rest countdown never starts, so players don't see how long they must wait. Reopening the screen can also leave the remaining rest time and the in-progress send state from the last visit. Each open should start clean.

In the enable path, UIYellowBattle plays the background music and, if m_kSYSActivityYellowBattle exists, calls SetUIOpen(true). Nothing there kicks off the rest display, so the countdown stays idle until something else triggers it, probably never. The fix is to start the _showRestAnimation coroutine right after SetUIOpen(true), inside the same null check, wrapping the body in braces. Starting it on enable, not in Start, matters because the panel is toggled on and off, and Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so a coroutine begun once would not survive a reopen.

The disable path already clears m_bEnterMate, m_bRandShowOver and m_fMateDeltaTime. It should also zero m_nLeftRestTime and clear m_bSending. Otherwise a stale rest value or a stuck sending flag could block or skew the next open. A test should open, close and reopen the panel and confirm the countdown starts fresh each time and sending isn't blocked. It should also confirm that with no activity object, no coroutine starts.